The pet with config id 1004 dashes for at most 5 seconds, but after a dash ends in a hit, the next dash inherits the time already used and can be cut short. Each dash should get its full 5-second window regardless of how the previous one ended.

In the move state for config id 1004, time1004dt accumulates dt while it stays under 5, and an OverlapCircle of radius 0.5 against layerMask triggers playSkill(10022, Vector2.zero), returns the pet to normal and deactivates its gameObject. The counter is reset only in the timeout branch, where updateCD on the 10022 shooter starts the cooldown without firing. So a dash ending in a hit leaves time1004dt at whatever it reached, and the next dash starts partway through its window.

The fix is to zero time1004dt in the hit branch as well, alongside the state change, and to say in the existing comment that the limit applies to each dash. Resetting at dash start would also work, but that code is elsewhere and I'd have to check every path into move; resetting on both exits keeps the invariant local. A test should hit on one dash, start another, and check that it runs a full 5 seconds before timing out.